In the popup's Initialize method, the close callback is stored in a roundabout way: it is first nulled, then conditionally set. The code is noisier than it needs to be. Its comment also hides that reinitializing with no callback drops any earlier one. It should read plainly, with behavior unchanged.

Right now Initialize sets CloseCB to null and then, only if onClose is not null, assigns onClose to it. The net result in every case is that CloseCB ends up equal to onClose. The null guard and the pre-clear do nothing a single direct assignment wouldn't do. The existing comment talks only about "no close callback". It doesn't make clear the more important point: when the same popup instance is initialized again without a callback, any callback stored earlier is discarded rather than kept.

I'll replace the branch with a direct assignment of onClose to CloseCB. I'll also reword the comment to say that a null onClose clears whatever was stored. This changes no behavior, so callers and the rest of the method stay as they are. A test should pin down two cases. Initializing with a callback stores exactly that callback. A later Initialize on the same instance with the default null leaves CloseCB null, so a stale callback from an earlier use cannot fire on close.